Tidy a few small code-quality nits in the Juggler plugin. Three are left today. A throwaway local holds the parsed window number in the AddWindow handler. A cast to int is redundant where the canvas child count is read. A stray double semicolon follows the NDI receiver height setup. Behaviour should stay exactly as it is, and the code should read cleaner and stop drawing analyzer warnings.

There are three small spots. In the AddWindow handler, the code splits the fourth parameter on commas. It parses the first field into a local `num` and passes that local straight to `JugglerData.Template.current.AddWindow`, with no other use. I can inline `int.Parse(xywh[0])` into the call. The order of evaluation stays the same: the int.Parse runs first, before the three `WidgetHelper.StringToInt` calls. A failing parse still throws inside the same try, so the catch still handles a bad argument the same way. Next, `currNum` is set from `canvas.children.Count` through an `(int)` cast. Count on a normal collection is already an int, so the cast probably does nothing. I'll still check the type of `children` to be sure it isn't something with a different Count type. Last, the `heightKey` UpdateAttrib line for the NDIRx widget ends with an empty statement, so I'll drop the extra semicolon.

I'm not taking this further into real refactoring, such as changing `int.Parse` to the same `StringToInt` helper the other fields use. That could change how bad input behaves. No tests should change outcome. A quick check that AddWindow with a valid "x,y,w,h" argument still creates a window, and a malformed one still lands in the catch, is enough.